The custom nullable date picker does not refresh when its bound nullable date changes from code or a view model. It only updates via its own paths. Toggling between null and a value also loses or garbles the real display format. Bound changes should show correctly, and the original format should come back after a null.

Right now NullableDateProperty is registered with no propertyChanged callback. So setting NullDate through a binding never runs UpdateDate, and the picker keeps showing a stale Date or the wrong format. UpdateDate is also fragile. When NullDate is null it always saves Format into _format. If it runs twice while null, the second call overwrites the saved format with "optional". Separately, the non-null branch only runs when _format is non-null, so Date is never set from NullDate if no format was ever saved.

I'll hook UpdateDate into the property's changed callback. In the null branch I'll stash the format only when nothing is stashed yet. In the non-null branch I'll always assign Date, and restore and clear _format only when one is held. Tests should cover these cases: setting the value from a binding, null→null→value restoring the original format, and a value set without any prior null.